When a wrapped list is assigned to a slice of itself (for example a[i:j] = a or a[i:j:step] = a), the start, length and step are ignored. The list is only reversed for a negative step and otherwise left alone. The result should match ordinary slice assignment from an independent copy.

Today, when the target list and the source are the same object, the slice setter takes a special path. For a negative step it calls list.Reverse(). For any other step it writes every element back onto itself. In several variants it then returns 1 straight away. Start and length never reach this path, so a partial slice such as a[1:3] = a behaves as if the whole list were targeted. The special case probably exists because enumerating a List while writing into it throws. The simplest fix is to snapshot the source with new List<Character>(list) and let the normal enumeration path do the work. In practice that means dropping the `else` so the general block always runs, or removing the early return.

The same pattern needs fixing in every generated element-type variant: SkewOutput, LayoutOutput, AIResult, DefectOutput, DetectedLanguage, OCRTableRow, LinesResult, RectangleOutput, and any others not yet checked. Tests should cover self-assignment on a partial slice with step 1, which can grow or shrink the list. They should also cover a negative step over the full list, which should still reverse it, and an extended slice whose length mismatches, which should now go through the normal path and its checks.